The store screen code is hard to follow because several of its local variables and one field have names that don't say what they hold. Index counters that walk offer, reward and prefab-path lists are all called `num`. A grid lookup is called `componentInChildren`. The dictionary that records which tabs have been opened, along with their setup procs, is called `hasProfile`, which suggests something about player profiles. I want these renamed to describe their roles so the index pairing and the tab caching logic can be read at a glance. Store behaviour must not change.

The store controller builds several panel lists and pairs each panel with an entry from a parallel list. The panel fill coroutine walks `contents` and assigns `prefabPaths[num]` to each `PrefabProxy`. The reward reveal walks the instantiated items and hands `response.Rewards[num]` only to those that have a `StoreResultItem`. The basic gacha, item store and currency purchase setups each walk their `contents` and call `SetOffer(offers[num], ...)`. In every one of these the counter is a bare `num`, so a reader has to reconstruct what it indexes from context, and the comments already have to explain that the indices line up.

The worst name is the field `hasProfile`. It maps a tab group GameObject to the setup `Action` that filled it. Tab switching uses its keys to decide which groups to deactivate, and whether a group still needs first-time setup. The refresh path uses `TryGetValue` on `curTab` to replay that group's proc. Nothing about it concerns a profile. The doc comment on the field describes it correctly, but the name contradicts that comment. Similarly, `componentInChildren` in the advert layout step is just a `UIGrid` whose cell size is set from `advertPane` before `Reposition()`.

I'm going with purely descriptive renames rather than restructuring. The loops could be rewritten as indexed `for` loops, which would remove the separate counter. But the reward loop deliberately advances its counter only for items that pass the `continue` check, so a loop index would not be equivalent there. Keeping the same shape in every loop avoids that trap. The names I'll use: `pathIndex` for the prefab path counter, `rewardIndex` for the reward counter, and `offerIndex` in the three offer loops. I'll also use `grid` for the UIGrid, which matches the `grid` variable already used after the reward loop, and `tabSetupProcs` for the dictionary. Each `num` is local to its own coroutine, so reusing `offerIndex` across the three store setups causes no collision. I should still check that `grid` doesn't clash with another local in the same scope as the advert layout block.

The comments need to follow the renames. The reward loop comment names the counter explicitly, and the comment above the gacha/offer join says "the index num lines up", so both get the new names. The field's doc comment already describes the mapping and can stay as it is.

`hasProfile` is private, so the only uses to update should be the tab switch method and the refresh path. Those are the `foreach`, `ContainsKey`, the assignment, and the `TryGetValue`. A project-wide search will confirm that nothing else, such as reflection or serialization, refers to the name. As a private non-serialized dictionary it probably isn't serialized by Unity, so the rename shouldn't affect saved scenes. The increments have to stay exactly where they are. In the offer loops the counter advances even when the display component is missing. In the reward loop it does not. That asymmetry is existing behaviour and must be preserved.

Since this is a rename only, I don't need new tests. It is enough that the project compiles and that the store screen behaves as before. Each tab's panels should be filled once on first open, and the current tab's panels refilled on refresh. Offers should appear in `DisplayOrder` order, and reward results should go to the right items. If there are existing play-mode checks for the store, rerunning them is the main safeguard.